In the Delivery form code, the loops that take returned items (lstChuyenVe) off the global lists use throwaway locals named pqr and pr, and lambda parameters named xyz and zyx. The names say nothing about which list each lookup comes from. That makes it easy to mix up the G_ListTatCa match with the G_ListDongKien or G_ListChuaDongKien match. Please rename these locals after the list they come from. Behaviour must stay exactly as it is, since this is a readability cleanup and nothing more. The same cleanup is being done in the related delivery form.

Two places in this form remove returned items from the shared lists. Each walks lstChuyenVe and, for every item, looks up the matching GiaoDi by MaPhieuBH in two lists. In the first block those lists are G_ListTatCa and G_ListDongKien. In the second they are G_ListTatCa and G_ListChuaDongKien. Each lookup uses Where(...).FirstOrDefault(). If a match is not null and the list still contains it, the match is removed from that list. Both blocks declare two GiaoDi locals up front, initialised with new GiaoDi(), and reuse them on each pass through the loop.

The trouble is only in the names. pqr and pr give no hint of which list they belong to. In the first block pqr is the match from G_ListDongKien. In the second, pqr is the match from G_ListChuaDongKien. The same opaque name means different lists in neighbouring code, which is a real way to remove an item from the wrong list. The lambda parameters xyz and zyx add noise for nothing.

I'll name each variable after its source list. In the first block that gives giaoDiTatCa and giaoDiDongKien. In the second it gives giaoDiTatCa and giaoDiChuaDongKien, because that block works on the not-yet-packed list. The lambda parameters become plain x, which matches the OrderBy(x => ...) calls already nearby. I considered a broader cleanup: declaring the locals inside the loop, dropping the unused new GiaoDi() initialisers, and replacing the Contains-then-Remove check with a bare Remove, which already returns false on a miss. I'm deliberately not doing that here. Keeping the structure as it is makes this a pure rename that is easy to review, and any behavioural simplification can come as its own step. The order of the two removal checks in each block also stays as it is: dong-kien before tat-ca in the first block, tat-ca before chua-dong-kien in the second.

The renames are local to each block, so the two uses of giaoDiTatCa don't collide. Each sits in its own scope inside a different branch of the method, as the old pr did. Nothing outside these loops refers to the old names, so no other code in this file needs to change. The related form gets the same treatment, with aaa becoming thongBaoTatCa and rowvftv becoming rowHandle, so the naming stays consistent across the delivery screens.

Because nothing changes in behaviour, the test is a regression check. After moving returned items back from the right grid, the items with those MaPhieuBH values should be gone from G_ListTatCa and from G_ListDongKien in the first path, or from G_ListChuaDongKien in the second. Items not in lstChuyenVe should stay where they are. An item that is missing from one of the lists should not cause an error.